When the Gebietsplanung view is slid out from its auto-hide panel in the main window and becomes the active component, its Bearbeiten menu items (Kopieren, Einfügen, Löschen) never reach the main menu's Bearbeiten. The active page's own Kopieren, Einfügen and Löschen stay there instead, so the edit commands act on the page and not on the territory view the user is working in. While the view is active, its items should take the place of the page's. When another panel becomes active, the page's items should come back, and the view's own menu should again hold its three items.

The Attach path merges an embedded ILTMenuStripSupport strip into the main menu with ToolStripManager.Merge and ignores what Merge returns. On Mono, Merge merges a strip with only one other strip. The active page's menu is already merged into the main menu, so Merge refuses the Gebietsplanung view's strip and returns false. Nothing happens and nothing reports it. Detach then calls RevertMerge, which has nothing to undo.

I won't try to unmerge the page first and then merge the view, because that would disturb the page's merge state and Detach's symmetry. Instead, when Merge returns false I merge by hand, following each item's MergeAction. A MatchOnly menu item descends into the main-menu item with the same text, which is how Bearbeiten matches mnuEdit. A Replace item is inserted before the target item with the same text, and that target item is removed. Inserting into the other collection also takes the item out of the view's strip. So the undo has to put the matched page item back where the view item currently sits, and re-insert the view item at its old index in the source. I record that index before moving anything. The undo steps are composed in reverse order, so the last move is undone first. Items with no match, or with other MergeActions, are left alone for now.

The undo actions are kept per strip in a dictionary. Detach runs the stored undo and removes the entry before the existing RevertMerge call, so Attach and Detach stay symmetric. There are edge cases. If something else has already pulled the view item out of the target, the undo should not re-add the match blindly, so it checks target.Contains(item). Merging by text also means the view's item texts have to match the page's exactly.

The test shows the main form, opens the Distriktverwaltung through the plugin state, and pins the view's panel plus one other component panel to auto-hide. It checks that the view's dropdown is Kopieren, Einfügen, Löschen. It checks that the available main-menu Bearbeiten items with those texts are the page's, not the view's. After activating the view, those items must be exactly the view's. After activating the other panel, they must be the page's again, and the view's dropdown must be restored in its original order.